Several UI tests need to check what actually reached the database file, not just what sits in memory. Today each test does this its own way: the data panel tests keep a private static helper, and the document test repeats the same four lines inline (a fresh DataSetFactory pointed at the window's database, initialised, loaded, then asked for its projects). Inside the factory, the "read the XML file with no pending changes" logic is also written twice. Any test should be able to ask the window under test what is saved on disk in one short call, and the reading logic should live in one place.

Right now DataPanelTests has a static Saved(MainWindow) that builds a DataSetFactory with DatabaseName set to window.Database, calls Initialize and LoadDatabaseSync, and returns GetProjects. DocumentTests does the same thing inline to check the stage values after Tools, Customize. Both are answering the same question, "what is in the file now", and only one of them gets the helper. The MainWindow test wrapper already exposes Factory and Data for the live state, so the natural home for the on-disk view is an instance method on that wrapper, next to Data. The call sites then read as window.Saved() and the distinction between Data and the saved file is clear.

In the factory, ReadFile builds a new Projects, reads the XML with IgnoreSchema if the file exists, and accepts changes, while LoadDatabaseSync does the same clear-read-accept steps on m_DataSet by hand. I want ReadFile to take the DataSet to fill, clear it first, and return it, so LoadDatabaseSync becomes ReadFile(m_DataSet) and the other callers in RetreiveLicense and SetLicense pass new Projects(). Clearing a fresh Projects does nothing, so those two behave as before; LoadDatabaseSync keeps its clear-then-read order. The helper still goes through a separate factory and LoadDatabaseSync rather than reading the XML directly in the test, so the test sees the file exactly the way the application reloads it, including the missing-file case that yields an empty set.

One subtlety: every call builds a new factory and rereads the file, so the tests that call it several times in a row (deliverables, labor, customer issues) each get a fresh snapshot. That is fine and matches current behaviour; I leave those repeated calls as they are rather than caching, since a cache would hide writes that happen between assertions.

The existing tests are the check: the new-record test comparing row counts before and after UpdateData, the default keys and today dates on saved rows, the "Smith Mansion" save through File, Save, the "Lee Barn" row written on form close, and the stage value "Design" in DocumentTests. They should all still pass, now through the one shared path. Other test files may have their own copies of this pattern, which probably should be moved over too and still need a look.